The compact `Obs` class is tagged with XmlObjectInfo metadata that uses the old group and element kinds, `NotAGroup` and `ComplexInline`. The rest of the SDMX bindings are being moved to a single `None`/`Element` convention. Obs should follow that convention so the runtime treats all generated element classes consistently.

Right now the Obs class carries an XmlObjectInfo attribute with `XmlElementGroupType.NotAGroup` and `XmlElementType.ComplexInline`, plus the element name "Obs", the compact namespace and the two `true` flags. Related classes such as MetadataRegistrationEventsType, PrimaryMeasureType, OrganisationType and SeriesKeyType are being normalised to `XmlElementGroupType.None` with `XmlElementType.Element`. Their element-info attributes on properties, whether `ComplexInline`, `ComplexType` or `None`, also become `Element`. Obs has to match or it will be the odd one out in how the runtime classifies it. I'll change only the group and element-type arguments. The name, namespace and both boolean flags stay exactly as they are. Obs still implements IObsType and derives from XmlCommonBase.

I'll keep the enum members and not switch to some other spelling, because the other classes use exactly `None` and `Element`. Any ElementInfo attributes on Obs's own properties probably need the same treatment, so I still need to check them. A test should round-trip an Obs element in the compact namespace and confirm that it reads and writes with the same element name and attributes as before.